When no objects fall inside the project area's crossing window, the routine that reports feature-layer objects lying outside the project area returns nothing. Every layer object should instead be reported as outside, so that callers never treat objects beyond the project extent as inside it.

The method builds a crossing window from the corners of afaDoc.ProjectArea and runs SelectCrossingWindow with the schema's selection filter. When the status is not PromptStatus.OK, which is what an empty window produces, it currently returns Array.Empty<ObjectId>(). The comment even says nothing is reported as outside. That is backwards: if nothing of the layer touches the project area, every object in schemaObjectIds lies outside it. The normal path copies the selected ids and then filters schemaObjectIds lazily with Where, keeping those not selected. Returning schemaObjectIds directly on the non-OK path gives the same result that path would give for an empty selection, with no need to build a fake empty set.

One catch is that non-OK can also mean an error or a cancel, not only an empty window. Reporting everything as outside in those cases is probably acceptable, but it is worth checking. A test should pin down that a project area with no layer objects inside it returns all of schemaObjectIds, and that an empty schemaObjectIds returns an empty result.